Throughout the performance-evaluation business layer, the table type is compared against bare string literals: "1" means a table that evaluates persons and "2" means one that evaluates departments. These magic strings are scattered across many classes, such as the word-score insert, delete and existence checks, result lookups, notification messages and checkee resolution. A reader cannot tell what "1" means, and a typo would silently send a department down the person path or the reverse. I want every such comparison to use one shared, named definition of the two check types. The behaviour and the SQL that is generated must stay exactly the same.

In this file, the word-score routines (the insert routine, the delete routine, IsExist and IsExistInTable) each branch on tableType == "1". The person branch builds SQL keyed on cPsn_Num or rPersonChecked together with rCheckPerson. The other branch handles departments. The literal "1" carries all the meaning, and the same literal is repeated across many other BL classes. One of them even constructs a CheckObject with a hard-coded "2" for departments. Nothing ties these values together, so the meaning lives only in people's heads.

I plan to use a single CheckType holder with PersonCheck and DepartmentCheck and swap it into every comparison. tableType is a string everywhere, and it is passed through method signatures, a _TableType field and CheckObject constructors. So the members probably need to be string constants equal to "1" and "2". That keeps == comparisons and the values stored in the database unchanged, and no caller has to convert anything. A real enum would be cleaner, but it would force a parse at every entry point and change many signatures. That is a much larger and riskier change than this cleanup needs. The branches remain two-way: anything that is not PersonCheck still falls to the department SQL, exactly as it does now. I am keeping that as it is rather than adding validation here.

Besides this file, the same substitution applies to GetCheckee, GetResultDetail, GetScoreMode, the notification builders, the checker lookups, the card-data queries and the total-result savers. I still need to search the project for any remaining "1" or "2" table-type literals, including in pages. A test should confirm that PersonCheck equals "1" and DepartmentCheck equals "2". It should also check that each of these routines produces the same person and department SQL as before for both values.